Several integration tests insert their own EDM_APPLICATION rows for WORD, EXCEL or OUTLOOK whenever such a row is missing. That is a side effect on the shared ERP schema. It can also hide the case where the ERP really lacks a file type. The tests should use the file types the ERP already defines. A file type that is truly missing should show up as the server's refusal, not get patched over.

NewDocument currently runs one anonymous PL/SQL block with three parts. It inserts a unique DOC_CLASS, inserts the CUSTOMER_ORDER, and then conditionally inserts an ORIGINAL/WORD/DOCX row into EDM_APPLICATION if no WORD row exists. That last insert writes to a table the tests don't own, and nothing cleans it up. The row stays for every later run and every other suite. It also means a check-in of a DOCX can never meet a missing file type, so the refusal path the ERP has for unknown extensions goes untested. I'll drop the EDM_APPLICATION insert and keep the class and order inserts with the same :C and :O bindings. The other test setups (Outlook/MSG, the Word ones, the Word/Excel template test) get the same trimming, so no suite seeds file types. From then on the tests assume the ERP already defines WORD and the other types they use, and that assumption probably needs a look in the test database setup.

I'd rather rely on the ERP's own data than move the seeding into a one-time fixture, because the refusal should be observable. A test should pin this down. Checking in a file with an unknown extension, here .xyz, and connecting it to a work order should fail. The error should start with the server's NOFILETYPE reason. IsValidExtension should then return false for that extension. A DOCX check-in and check-out should still succeed without any seeded row.